GetFirstOpenDay can pick the wrong day as the first open day for a user. Each candidate day's summary is built as if that same day were the last closed one, instead of using the real last closed day. It should return the actual first open day after the last closed one.

GetFirstOpenDay starts from GetLastClosedDay and moves res.Day forward one day at a time. For each candidate it calls GetDaySummary and passes res.Day itself as the last-closed-day argument. The intent is to skip a recursive GetLastClosedDay lookup. The problem is that res.Day keeps changing as the loop advances, so the value passed is the candidate day, not the known closed day. Any logic in GetDaySummary that compares the day against the last closed day probably treats every candidate as already closed, and HasActivities may then be wrong.

The fix is to capture res.Day before the loop as lastClosed and pass that on every iteration. It still avoids the recursive lookup. I keep the loop as it is, including the noted non-termination when every weekday is non-working and there are no activities. I also update the comment. A test should have a closed day followed by a day with activities and check that that day is returned.